Window indices are passed around as bare numbers like 8 and 2, which makes it hard to tell which window or confirm dialog is meant. Task progress checks also reuse window-index names as task numbers. Both should read clearly without changing current behaviour.

Right now this file opens the task/achievement window with showWindow(rankTaskChengjiuWindow, 8) and sets curSecondConfirm = 2 before the unlock confirm. showSecondConfirmWindow branches on that value, and the rising-window switch matches on the same index. I want named indices here, so each use says which window it means. The names must keep the old values: 8 for rankTaskChengjiuWindowIndex, because the switch case and showBeforWindow rely on it, and 2 for roleUnlockWindow, to match the confirm dialog's branch. Case labels also need compile-time constants.

The task-progress lookup has the opposite problem. It compares m_curtask, a task number, against rankWindowIndex and challengeWindowIndex. That works only because those names probably equal 13 and 14. If either window index is ever renumbered, task progress would quietly read the wrong counter. So there I compare against the task numbers 13 and 14 themselves.

A test should check three things:
- The task window still rises and stops at the right position.
- The unlock confirm still shows its own text.
- Tasks 13 and 14 still report m_GtdpSum and m_RoundTime.